When a new slab, top-of-deck or base-mounted design is opened from the start screen (ACI 318-14, inch-pound), the anchor selector may not offer the right families. Its catalogue query filters on the design type and base material, but opening a preset does not reliably set either, so the values can be left over from earlier. The slab and top-of-deck lists should offer mechanical, adhesive and cast-in anchors, with concrete over metal deck as the base for top-of-deck. The base-mounted list should include the default design's anchor. Without that, the selected-anchor panel cannot find it.

Today, when the start screen's OK opens a preset, `RepositoryViewModel.FileOpen` sets `SelectedDesignPreset` and `IsCustomAnchorActive` from the file's content. It does not touch `Globals.Default.DesignType` or `Globals.Default.BaseMaterialId`. The anchor selector's `LoadProducts` passes both of those to `LoadLookupValues.GetAnchorsForCBP`, so the list depends on whatever they already held. That is probably the default, or the values from the previous design. A top-of-deck design then asks for plain concrete rather than concrete over metal deck, and a CBP design may still be tagged as PIR.

The preset alone is enough to derive both values. Presets ordered before `DesignPresets.RectangularSlab` are PIR and the rest are CBP. Only `TopOfDeckMember` and `SoffitOfDeckMember` sit on concrete over metal deck (base material 3); every other preset uses concrete (1). I will set both in `FileOpen`, right next to the preset assignment, because every open path goes through there. I could instead derive them inside the selector, but the selector then has to re-derive what opening the design already knows, and any other consumer of these globals would still be left stale.

The test helper `OpenAsStartScreen` currently only sets the design method and unit in Globals and then reads the bundled file. It never runs the application's open logic, so it cannot catch this. I want it to mimic the start screen for real. It will set `IsNewDesign` to true, then call the actual `FileOpen` on a fresh `RepositoryViewModel` with the path and a `DesignUnit` for the unit. `FileOpen` is a non-public instance method, so the helper reaches it by reflection rather than copying its logic into the test, which would only test the copy. The helper still returns the design as read from the file through `Open`, so existing callers get the same return value. Because the helper now also fills the preset singleton and Globals, the PIR tests that already use it need a look to confirm nothing they rely on is disturbed.

The new theory covers the slab, top-of-deck and base-mounted defaults in inch-pound under ACI 318-14. It first points the data layer at the shipped lookups, then opens each preset through the helper. It reads `SelectedMethod` from the returned design and runs the same catalogue query the selector runs, using the drilling method, `SelectedDesignMethod`, the cast `DesignType` and `BaseMaterialId`. Asking the catalogue directly avoids having to construct the WPF selector in a unit test, while still exercising the same inputs.

The assertions differ by preset. For slab and top-of-deck, the list must contain "BX Wedge", "BX Screw" and "BX Headed Bolt", plus at least one row with `AnchorGroupID` 2. That covers the mechanical, adhesive and cast-in spread, and group 2 is probably the adhesive group. The base-mounted list holds different families. There, the useful check is that the default design's `SelectedAnchor` family ID appears in the returned rows, since the selected-anchor panel looks the anchor up by family.

One edge worth pinning is top-of-deck. It is the case where the base material has to differ from 1, so an empty or mechanical-only result there points straight at a wrong base material. Soffit shares the deck condition but is not in this theory. The globals live in a shared singleton, and the helper sets every value the query depends on before querying. That means the order in which tests run should not leak a previous preset's design type into the next case.